The sample script used by the accum-list test in ToolTests is hard to read and hard to edit. It is assembled from long chains of vbCrLf and vbTab concatenations, so the script's shape (classes, braces, indentation) is buried in noise. I want the fixture to read roughly like the script it represents, while producing exactly the same text, so the test's expectations stay valid.

Right now AccumScript is a Const built by concatenating string pieces with vbCrLf and vbTab. It spells out a game_manager class with a spawn trigger holding global accum lines, one of which is commented out. It also has a door class whose trigger open holds accum 3 lines and a wm_announce whose quoted text contains "accum 4 set 1". The J21 test relies on this content: global accums and the caret class's accums are listed, but nothing from comments or strings. The content is fine. Only the notation is the problem. Every line break and tab is a separate token, so checking the nesting or adding a line is error-prone.

I'll write the script compactly. A pipe marks each line break and a literal \t marks each tab, and I replace them with vbCrLf and vbTab afterwards. A Const can't hold the result of .Replace calls, so the field becomes Private Shared ReadOnly. Usages inside the class should still work as before, but I should check that nothing needs AccumScript to be a true constant. Neither marker may appear in the real script text. The script has no pipe and no backslash, so the replacements are unambiguous. The doubled quotes around the wm_announce text must be kept. The result must still end with a trailing CRLF after the last closing brace. The existing J21 test, unchanged, is the check: it should pass because the generated string matches the old one character for character.